Terrain-side callers of the cluster instancing API still pass read-only values such as native instance arrays and batch handles with `ref`, and some files carry unused `using` directives. The aim is to make these call sites match the read-only parameters the graphics API expects, so argument intent is clear and the terrain code builds cleanly without clutter.

In this spawner, Spawn turns the multi-instance seed into a native array and hands it to ClusterInstancing.AddNativeArrayInstanceBatch with `ref`. Unspawn builds a BatchHandle from the stored `_instanceHandle`, but only when that handle is not the int.MaxValue "no batch" marker, and passes it with `ref` to RemoveInstanceBatch. Neither callee should write back into these locals. The parameters are probably being changed to `in`, or are about to be, so `ref` at the call sites no longer fits. I'm switching both calls to `in` and not dropping the modifier, so the read-only-reference intent stays visible where the call is made. The `using Drasario.Collection` directive looks unused here, so it goes as well.

The same update has to happen in the other terrain files: readback BeginRead/EndRead, ComputeKernel.IsValid, AsyncIndirectBuffer.IsValid, SetLayerMaskToBatch, and GraphicsObjectManager.Register. AsyncIndirectBuffer.Dispose still mutates its argument, so it keeps `ref`. Behaviour should not change. A test would check that a spawn followed by an unspawn still adds and then removes exactly one batch, and that a failed add, which leaves int.MaxValue, never triggers a removal.